The radio model base class exposes its per-model layout values through opaque names such as QueryLimit, QueryOffset and QueryValue01 through QueryValue15. Nobody can tell what each one returns without tracing every caller. I want the members whose meaning is known to carry descriptive names, so that model definitions and codeplug code read clearly and are harder to get wrong.

RadioModelBase defines two virtual members that return 0 by default, QueryLimit and QueryOffset, plus fifteen abstract numbered QueryValue methods. From how the values are used, I can tell what most of them mean. The first two are the schedule size and the schedule address. The rest are cell and sub-cell counts, the address and size of the channel source, the digital sources and the forwarder block, channels per zone, team capacity and members per team. QueryValue03, 04, 12 and 13 I can't yet pin down with confidence. I'll leave those names alone rather than guess and mislead whoever reads them later.

This is a pure rename. Signatures, return types, and the virtual-versus-abstract split stay the same, and the two virtual defaults still return 0. Every concrete model subclass that overrides these members, and every call site, has to be renamed in step, or the build breaks. That makes the compiler the main check. A useful test compares each model's returned values before and after the rename, so that no two members get swapped along the way, since the size and address pairs are especially easy to cross.